In the customization API, a pull-down menu's item list is a plain ArrayList with no idea which menu it belongs to. Callers cannot put a new separator, command or submenu at a chosen position. They also cannot copy an existing command or submenu, from this file or another loaded one, into a menu before a given entry. Both are needed for scripted CUI editing to match what the editor itself can do.

Today PopMenuItemCollection is an empty subclass of ArrayList, and PopMenu exposes PopMenuItems as a bare field. So the collection has no back-reference to its menu, and nothing positions an item except raw Insert and Add. I add an internal Place helper. It removes the item first, so an entry already present is moved rather than duplicated, and then inserts at the index or appends when the index is outside 0 to Count-1. The new PopMenuItem and PopMenuRef constructors that take an index all go through Place. For the clone operation, the target menu is the parent of insertBefore when that is an element. Otherwise it falls back to an Owner field. I set Owner through a property setter on PopMenu.PopMenuItems, so XML deserialization also sets it, because the serializer assigns through that setter.

Clone sends PopMenuRef to CloneSubMenuItem with ContainerCloneAction.Rename, and everything else to CloneMenuItem with MacroCloneAction.UseExist. The cast to PopMenuItem throws on any other PopMenuItemBase. If insertBefore is null and Owner was never set, it probably fails on a null menu. Tests should check that Place moves an existing item, appends when the index is -1 or equal to Count, and that a clone from another CUI lands before insertBefore.